The score-bonus script is hard to follow. Its state fields are called flag, flagCheck, flag2 and temp, and the routine that makes the bonus fly up is called updateMainTimeCheck. None of these names say what they track or do, so anyone changing the steering/race bonus logic has to reverse-engineer the meaning first. I want the fields and the private routine to have descriptive names, and the comments that refer to them brought in line. Behaviour must stay exactly the same, and the public button handlers keep their names because UI events are wired to them.

The class tracks four pieces of state under opaque names. flag is static, so every instance shares it, and it is set while an arrow key or the UI steer button is held. flag2 is set by OnRacePressed and OnRaceReleased. ScoreCount adds one to Midtext each frame while both are true, and it sets flagCheck so a bonus is waiting. Otherwise it calls updateMainTimeCheck. That routine spawns the fly-up clone once steering is false and flagCheck is true, clears flagCheck, and starts updateScore. After one second, updateScore parses Midtext into temp, adds it to ScoreText and to the GameManager score, and resets Midtext to "0".

Each name can be read from what it does. flag means the player is steering, flag2 means racing, flagCheck means a bonus is pending, and temp holds the bonus value. updateMainTimeCheck has nothing to do with time. It makes the score fly up. So I'll rename them to steering, racing, bonusPending, bonus and flyScoreUp. The comments that mention flagCheck or "check flags" need rewording to match, and the XML comment about the shared steering state already reads correctly against the new name.

I'm keeping this a pure rename. I considered restructuring, for example making steering non-static or folding the pending check into ScoreCount. That would change behaviour, and the static sharing may be relied on across instances, so it's out of scope. OnKeyPressed, OnKeyRelease, OnRacePressed and OnRaceReleased keep their names because they are probably bound from UI button events in scenes or prefabs, and renaming them would silently break those bindings. ScoreCount is public too and stays as is. The renamed fields and flyScoreUp are private, so nothing outside this class can depend on them. I should still search the project for any reflection or SendMessage use of "updateMainTimeCheck" to be sure.

The edge cases don't change but are worth keeping in mind. The static field is reset in every instance's Start. Midtext starts holding "0" and later "+N", and int.Parse accepts the leading plus. Because bonusPending is cleared when the clone spawns, a second build-up can start before the coroutine resets Midtext one second later. Renaming doesn't touch any of this.

A test should pin down the observable flow. With steering and racing both held for N frames, Midtext reads "+N". After steering is released, one fly-up object appears under the canvas with that text. One second later, ScoreText and the GameManager score have both risen by N and Midtext is "0". Releasing racing without releasing steering should not trigger the fly-up. Running this before and after the rename should give identical results.